Once the mech collection finishes loading, the mech holder never has its offense and defense skill slots filled in. A player who equips parts that carry special actions gets none of them in a quest. Each slot should take the skill that the equipped parts provide, and it should stay empty when no part provides one.

After the coroutine loads each equipped part bundle into mechColectHolder (head, body, arm, leg, left and right weapon, drive), it sets currentSigma and then stops. The holder's offense1Type, offense2Type, defense1Type and defense2Type are never derived from those parts, so they keep whatever value they had before. Each part is a U_MechBase that carries its own four SpecialActionList slots. The fix is to merge those four slots from the parts into the holder's matching slots once every bundle has loaded. That has to happen at the end of the coroutine, after the last LoadBundle yield, or some parts would still be missing.

The merge rule I'm choosing is that each slot takes the first non-No_Action value, checking parts in a fixed order: head, body, arm, leg, left weapon, right weapon, drive. Any part that failed to load and is null gets skipped. A slot with no provider becomes No_Action explicitly, so nothing left over from earlier stays in it. I use one small helper that takes a slot selector, rather than four copied loops. This is what keeps the four slots consistent with each other. A test should equip parts with known skills, including two parts that compete for the same slot, and check that the earlier part wins. It should also check that slots nobody provides are left empty, and that a null part is skipped.